The AxisCache interface gives four different members the same name, `a`, and tells them apart only by their signatures. Label formatting, range rounding, step rounding and the data-values check are hard to read, search for and implement. Each member should have a name that says what it does.

Today AxisCache has four overloads all called `a`: one takes a value and a ValueFormat and returns a string, one rounds a min/max pair by ref, one takes no arguments and returns a bool, and one adjusts major and minor steps for a range. The log and date implementations map these onto FormatLogValue, AdjustLogScaleRange, HasDataValues and ComputeLogTickSteps (and the Date equivalents). Their neighbours GetTickPosition and GetTickRange already have real names. I'll rename the four to FormatLabel, RoundRange, FollowsDataValues and RoundSteps so the interface reads consistently.

The renames have to reach every explicit implementation and every call site. That includes the two label-formatting calls in this painting code, the range rounding in the scale update, and the layout check and RoundStep path elsewhere. Behaviour should not change. A build plus existing label and axis-rendering tests should confirm that. Any remaining AxisCache implementers still need a look.